The preset-record guard is only tested against IBPM_Action for Disable and Delete. IBPM_Condition records can also be system preset, and deleting one should be refused with the same "操作失败：编码为SYS01的记录为系统预置。" message while the record stays in place. The test should cover conditions too, so that a regression on that form is caught.

Right now APresetRecordIsRefused is a theory over the operation name only. It saves an IBPM_Action through ActionJson, marks it preset with an UPDATE of T_IBPM_ACTION setting FSYSTEMPRESET='1', runs the operation, and asserts failure, the preset message, and that FBILLSTATUS is still '1'. Nothing exercises the condition form. Rather than write a separate condition test that duplicates the setup and assertions, I'll add the form id as a second theory parameter and keep the three cases in one method: Action/Disable, Action/Delete, Condition/Delete. I only add Delete for conditions, on the assumption that Disable isn't a condition operation; that still needs checking.

The body branches on whether the form is IBPM_Action. It picks T_IBPM_ACTION or T_IBPM_CONDITION, and for a condition it saves a minimal payload with just FNumber "SYS01", which matches the number in the expected message. The final assertion changes too. FBILLSTATUS may not mean the same thing on the condition table, so I count rows instead. For actions the count is filtered by FBILLSTATUS='1'. For conditions it is unfiltered, and a count of 1 shows the row survived the refused delete. For actions it shows the record was neither deleted nor disabled.